In the lobby challenge question-type selection screen, switching challenge type quickly, or reopening the list while a server fetch is still pending, can let an older network reply overwrite the list. The wrong question types then show for the current selection. Only the most recent request's results should populate the list.

Right now the refresh method clears itemDatas and then branches on challengeType. For non-Practice types it calls NetworkData_QuestionTypeManager.GetQuestionTypes with the player id, and the callback calls Initial(questionTypeBeans) with no condition. If the user triggers another refresh before that reply arrives, the late callback still runs Initial. It can then repopulate the list with data from a request that no longer matches what is on screen. Replies may also arrive out of order.

My fix is a private int counter on the manager. Each refresh increments it and captures the value in a local, and the callback only calls Initial if the captured value still equals the field. I prefer this to trying to cancel the network call, since the callback API probably offers no cancellation. It also covers the Practice branch, because that path bumps the counter too, so a pending server reply is ignored once the user switches to Practice. A test should fire two refreshes, answer the first one last, and check that only the second reply's data remains.